The hit-detection routine in the damage box code is hard to read because its local variables have meaningless or misleading names: a counter called count2 for collected targets, a hurt box called targetSkeleton, a counter called childrenCount that actually tracks the nearest candidates, loop indices named count3, and a misspelled maxSoringOrder. Anyone maintaining target filtering, nearest-target selection or effect sorting order has to decode these before making changes. Please give these locals clear, accurate names so the logic reads as it behaves, without changing any gameplay behaviour, filtering rules, selection results or sorting-order outcomes.

Right now the method walks raycastHit2DArray up to count, gets each collider's CharacterHurtBox through GetComponentInParent, skips duplicates with targetHashSet keyed on InstanceId, and then runs a series of filters: the ToSelf shortcut, the team filter against ToAllOpponent and ToAllTeammate, the target-type filter for Ground, Sky and Building, and the rule that a leader player never hits its own Player-team base. Survivors go into targetCharacterHurBoxArray and hurtPosition, with count2 as the write index. After that, either a nearest-target path picks the closest group by x distance within an epsilon of 0.03 and then the one with the highest SortingOrder, or an all-targets path handles every collected hit and finds the highest sorting order for effect layering.

Nothing is broken. The problem is the names. count2 tells you nothing and reads like a second copy of count; it is really the number of valid targets, so I'll call it targetCount. targetSkeleton holds a CharacterHurtBox, not a skeleton, so hurtBox fits. childrenCount has nothing to do with children: it counts the entries packed to the front of the arrays because they are close to minDistance, so nearestCount. count3 is an index over renderer arrays, so rendererIndex. maxSoringOrder is a typo for maxSortingOrder.

I'm doing plain renames and not pulling the filters out into helper methods, even though the long condition chains suggest it. Extracting methods would mean deciding how continue and the ToSelf early-add behave across a method boundary, and that carries real behaviour risk for what is meant to be a readability pass. Renaming touches no control flow. The filter blocks will come out in the same order with the same conditions; only the identifiers inside change. The ToSelf check still comes before the team and type checks, so a self-hit still skips those filters as it does now.

Scoping needs a check. maxSoringOrder and maxSorterIndex are declared separately in the nearest branch and the else branch, and they stay that way. Their initial values differ: -1 in the nearest branch and 0 in the else branch. I keep both as they are. count3 is declared per loop, so renaming each to rendererIndex causes no conflict. I also need to make sure none of the new names shadow a field or another local in the method. instanceId, teamType and the outer count stay unchanged. targetCount is also passed to AnimationBridge.AnimationStuck in place of count2, so that argument carries the same value.

Every name here is local to this method. Nothing outside should refer to them, so no other file should need edits. A search for count2 and maxSoringOrder in the rest of the project would confirm that, in case something was copied elsewhere.

For tests, the point is that behaviour stays the same. A scene or edit-mode test should cover: a self-targeting box that hits its own character, team filtering for opponent-only and teammate-only boxes, type exclusion for Ground, Sky and Building, and the leader-versus-own-base skip. It should also confirm that nearest mode picks the highest sorting order among targets within epsilon of the minimum distance, and that effect renderer sorting orders and the AnimationStuck count match before and after the rename.